The Tap Slide screen does not build. Its class is split across several source files, and this piece defines Pinch, DualSlide and CrissCross again although other pieces already define them. It also carries Pinch, DualSlide and Swarms bodies written against TapShot, TapShotDesc, m_tapShots and Dt, which exist nowhere. Some calls still pass DualSlide arguments in an older order. I want the screen to compile with a single definition of each helper, and every pattern, especially the crossing slides, must still move each finger between the same corners as before.

This piece of the partial screen class holds the in-game steps, a number of slide and tap patterns, and its own versions of Pinch, DualSlide, Swarms and CrissCross. The local DualSlide takes (id, source1, source2, destination, destination2), meaning both starts first and then both ends. Its body, like the local Pinch and Swarms, uses TapShot, TapShotDesc, m_tapShots and Dt, and Swarms also calls MathUtil.GetNormal. None of these exist. Other pieces of the class already define Pinch, DualSlide (as start1, end1, start2, end2) and CrissCross in the forms most callers expect. So the build fails in two ways: the same members are defined twice, and these bodies refer to symbols that cannot be resolved.

I do not want to delete these bodies or rewrite them against the real helpers. Instead I wrap each one in an #if block on a symbol that is never defined, with a comment saying which piece holds the version that is actually used. Pinch and CrissCross point to TapSlideScreen.cs, and DualSlide points to .10. Swarms has no callers and is marked as not built. This keeps one live definition of each name and leaves the unused code readable for later. The other piece of the class uses the same approach for its round list and text sequences.

Once only the (start1, end1, start2, end2) DualSlide is compiled, any caller that still passes both starts first would quietly pair the wrong points. The crossing loop here passes, on even rounds, Min and LowerLeft as the starts and Max and UpperRight as the ends, and swaps both the starts and the ends on odd rounds. The comment says even rounds slide Min to Max and LowerLeft to UpperRight. I reorder the arguments to start, end, start, end so each finger keeps the same start and end as before and the paths still cross. I check the odd branch the same way: LowerLeft goes to UpperRight and Min goes to Max. Another pattern file needs the same reordering for its row slides and its crossing slides, and another piece of the class also needs DualSlide, TapLine, TapSequence and SlideSequence results wrapped in SubSequence.

In InGameSteps the two sequences passed to BasicOps.Race now go in as an array, probably because the Race overload that is compiled takes a collection and not separate arguments. I still need to confirm its signature. CrissCross(25) will now resolve to the definition in TapSlideScreen.cs, so I should check that it takes an int intensity the same way the local copy did.

A test should build the class with none of the guard symbols defined and show that each of Pinch, DualSlide and CrissCross resolves to exactly one definition. It should also record the start and end pairs that the crossing loop sends to DualSlide on an even and an odd round and assert Min to Max with LowerLeft to UpperRight, then LowerLeft to UpperRight with Min to Max. Finally, it should confirm that the race in InGameSteps still finishes when either the loot spawner or the crossing pattern finishes.